Page scripts in the HTML scroll view cannot use standard DOM property names. Setting `checked` on a checkbox or `disabled` on an input, for example, does nothing today. The test only passes because it uses the .NET-style name `isChecked`. Scripts should work with the names a web page would use, such as checked, disabled and innerHTML. The tests should exercise these names, and also a checkbox onchange handler that fires when the native control is clicked.

Right now the Jint engine in dm is built with default options. It exposes the AngleSharp document with CLR member names, so a script has to write isChecked instead of checked. A plain `checked = true` probably just sets an expando property on the wrapper and never reaches the element, and the native control never updates. AngleSharp already marks each member with a DomNameAttribute, but on the interface that declares it rather than on the concrete class. I'll give the engine a TypeResolver whose MemberNameCreator looks up the member across ReflectedType's interfaces, collects the DomName official names, and prepends the CLR name so existing isChecked scripts keep working. This is better than hand-registering wrappers per element type, because it covers every DOM member at once. The resolver can be a static instance shared by each new Engine.

The test page gets an onchange on the checkbox that writes this.checked into the name field. The test then sets checked and disabled through script and asserts the check state and that the text field is disabled. Clicking the native checkbox should then leave "false" in the field, which pins down that onchange fires and sees the new state. The sample app gets the same coverage, plus innerHTML adding a new control.